Loop counters in the animation setup and playback code use assorted letters such as `j`, even when they sit next to loops that already use `i`. The character controller's feeler loops have the same problem. Each simple, independent loop should use the conventional `i`, so the code reads consistently and is easier to review, with no change in behaviour.

In `LegacyAnim`, the setup loop over `animationDefs` uses `i`. The loop right after it, which fills `_animationGroups` from `animationGroups`, uses `j`. In the group playback method, the loop that queues `CrossFadeQueued` calls from index 1 onward also uses `j`. Neither loop is nested, so the odd letter suggests a dependency on an outer counter that doesn't exist. The feeler loops in `BaseCharacterController` count through `j`, `k`, `l` and `m` across sibling blocks for the same reason.

I'm renaming each counter to `i` and leaving bounds and bodies untouched. The setup loop still starts at 0, and the crossfade loop still starts at 1, because `groupAnims[0]` is already played directly. Each counter is scoped to its own `for`, so reusing `i` in consecutive loops doesn't shadow anything and compiles cleanly. No tests are needed beyond confirming the build passes and animation groups still register and play in order.